Several scripts use names that hide what a thing actually is. In the round-stars script, the field holding the RoundManager component is called `rounds`, which reads like a count or a collection rather than the manager that supplies the win counts. Other scripts have the same kind of problem. The names should say plainly what each thing holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In RoundStarsManager, Start looks up the object tagged "RoundManager", fetches its RoundManager component into a private field named `rounds`, and then spawns stars. SpawnStarsForRoundsWon reads `roundsWonLeftTeam`, `roundsWonRightTeam` or `GetRoundsWon(team)` through that field. `rounds.roundsWonLeftTeam` reads as if `rounds` were a container of rounds. Calling the field `roundManager` makes it clear that it is the manager component, and it matches the tag and type names. The field is private, so the rename only reaches its uses inside this class: the assignment in Start and the three loop bounds. No serialized data or other script depends on it.

The same kind of cleanup goes on elsewhere. The PauseMenuManager local `gameManager` becomes `roundManagerObject`, and `FindScoreBoard` becomes `FindHud`, since it finds the HUD tag. In GameEventManager, `GetStageName` becomes `SetStageName` because it is a setter, and `firstSpecialFishSummoned` becomes `firstSpecialFishSummonTime`. I keep the RoundStarsManager change a pure rename, so the null behaviour when the tag is missing and the star counts stay as they are. A test only needs to check that the star count still matches rounds won for each team, and that the project still compiles.